With a watcher attached, a driver document never subscribes to its tags. A tag's CommUri group names the document under the Driver folder, as "<type>/<channel>/<device>", but the check compares the group against the document's path instead. Driver tags should subscribe when their group names the document.

When addWatcher is set, the code returns early unless `path` equals the tag's CommUri.Group (filterStr). Both sides have '\' turned into '/' before the compare. A tag with no group uses "", so it never matches a non-empty path. The trouble is that `path` is the document's path, while the group holds the document's name under the Driver folder. That is its FullNameDocument, which DriverUtil.AppendTags probably sets. So the two strings don't line up, and the early return fires for tags that belong to this document. The editor side of the same feature builds its comparison string from FullNameDocument with '\' replaced by '/'. It no longer uses the partial path with tabs turned into '/'.

I'll compare `d.FullNameDocument` against the group, normalising slashes on both sides, and keep the empty-group case rejecting the tag. I'm not changing the group format itself, because the editor already writes and reads it as FullNameDocument. A test should subscribe a tag whose group is "<type>/<channel>/<device>" written with either slash. It should also check that tags with an empty group or a different group are skipped. Without a watcher, the check doesn't apply.